On an Android older than API 21 with location permission denied, the launch hangs. The "Permission needed" prompt appears. Once it is closed, the "Unsupported Android version" prompt never shows up, so the home screen is never reached. Both prompts should appear one after the other, and the launch should continue after the second one is closed.

In GameEngine, when api is below 21, the startup coroutine calls ShowView for the GenericPrompt carrying the unsupported-Android-OS strings, and then waits for popupDone. The permission prompt probably uses the same GenericPrompt view. So when the player closes it, that view is still transitioning out at the moment the second ShowView runs. A view in transition cannot be shown, which means the second prompt is probably dropped, its callback never sets popupDone, and the launch waits forever. Rather than add a timed delay, I will make the coroutine yield frame by frame while Module<IUIModule>().IsTransitioning(typeof(GenericPrompt)) is true, and only then show the prompt. This follows the real state of the UI rather than a guess about how long the transition takes, and it costs nothing when no transition is running.

The test sets UNITY_ANDROID_SDK_INT to 19 and denies location permission. It then checks that "Permission needed" shows while home is still hidden. After clicking CloseButton, it checks that "Unsupported Android version" shows and home is still hidden. After closing that prompt, HomeRevealed must become true within the run limit. The test restores the environment variable in a finally block so other tests are not affected.